Sprites pick their render layer with bare integers like 8 and 15 in SetRenderTarget calls across the game code. This makes calls hard to read and easy to get wrong. Every call should name its target instead, so the layer's purpose is clear and stays consistent.

In GameCharacter, the regenerate effect (f_effectSprites[7]) and the berserk buff effect (f_effectSprites[8]) call SetRenderTarget(8). The sprite is then parented to the "null_eff2" object of f_sprite. The number 8 says nothing about which layer it is. Other game classes use the same 8 for attack-layer objects and 15 for front-layer objects, sometimes with a second true argument. I am swapping these for named values in Define.RenderTarget: GAME_OBJECT_ATTACK for 8 and GAME_OBJECT_FRONT for 15.

This only makes sense if each named value equals the old integer. Otherwise effects silently change layer, so I will check the enum values before anything else. SetRenderTarget also has to accept the enum, both alone and with the bool flag, either through a new overload or by changing its signature. That needs a look.

The change is a rename, so behaviour should stay the same. A test, or a quick look in the scene, should confirm that the regenerate and berserk effects still draw on the same layer as before.